Two failure paths in the upload/download state machine are unfriendly. If the configured speed for a channel (`giSpeed[c]`) is not a valid unsigned number, the whole sequence throws. If replacing the old setup file with the newly fetched one fails, the device ends in mode 6 with no error code, so the cause can't be diagnosed. Both cases should be handled predictably and leave a reportable error.

When `st_mode` is nonzero, the code passes `Convert.ToUInt32(giSpeed[c])` to `CamNS244Ext.put_giSpeed_244`. An empty, negative or non-numeric string throws there, before `Stop_Thrd` and the mode change to 4 can run, and the state machine breaks off halfway. I'll use `UInt32.TryParse` instead. It leaves 0 on failure, so a bad value sends speed 0 and the sequence carries on. I'd rather not wrap the call in try/catch, since that would also skip the put call. A test should check that a garbage `giSpeed` string still reaches mode 4. It should also check that a valid number is passed through unchanged.

The file-swap step deletes and copies inside a try whose catch only calls `ChangeModeNo(c, 6, 0)` and returns. Other failures probably set `ether_cam[c].error` through `DeviceCtrl.MakeDllRetCode`. I'll do the same here with 7000/5007. I still need to check that 5007 isn't already used elsewhere, and I'll update the comment to match. A test should make the copy fail, for example with a read-only or locked target, and assert both the error code and mode 6.